The Insert Pages tests answer the dialog three times with near-identical blocks: pick Before or After, click a radio, maybe type a page number, then confirm. They confirm in two different ways. Two cases call the dialog's OK handler directly, while the third presses Return as a user would. The duplication makes the tests harder to read, and the direct call skips the path a real user takes through the OK button. I want one shared way to answer this dialog, with every case confirming by pressing Return, so that all three exercise the same user-facing path.

Each Insert Pages scenario in this test class queues a modal answer through `NSApplication.QueueModalAnswer` as an inline lambda. Every lambda casts the window to `InsertPagesDialog` and selects an item in `InsertPagePlacement.PopupButton`, then calls `PerformClick` so the selection registers. Next it uses the existing `Click` helper on the `InsertRelativeTo` matrix. The locked-document case then calls `dialog.OkPressed()` directly. The before-page-2 case types "2" through `Jobs.KeyboardShortcutJobTests.Type` and then also calls `OkPressed()`. The after-page-3 case types "3\r" and relies on Return alone.

That inconsistency is the real problem, more than the repetition. Calling `OkPressed()` bypasses whatever the dialog does when OK is actually triggered: the default-button binding, the commit of the text field being edited, and probably the validation that the third case depends on to show its refusal message. The third case already shows that Return is enough to drive the dialog to a result. So the first two cases are testing a shortcut that no user can take.

I'll add a small static factory beside the other dialog helpers, after the `Click` helper and before `MarkupSelection`. It takes the placement index, the radio row and the keys to type, and returns the `Action<NSWindow>`. The doc comment should spell out the meaning of the indices. Placement 0 is Before and 1 is After. Rows 0, 1 and 2 are 'First Page', 'Last Page' and 'Page:'. The keys go last, with Return pressing OK. Each call site then shrinks to a single line: (1, 1, "\r"), (0, 2, "2\r") and (1, 2, "3\r"). I prefer passing the keys as a string over adding a separate page-number parameter plus a confirm flag. It keeps the helper honest about what happens, namely keystrokes, and it lets the refusal case reuse the same shape unchanged.

The case I am least sure about is the locked document, which picks 'Last Page' and types only "\r". No text field is being edited there, so Return has to reach the dialog's default button without a focused field swallowing it. This probably works, since the other case already confirms through Return. Still, I should check that OK is the key equivalent for Return in this dialog and not something bound only inside the page field. If Return did nothing, the modal answer would never close the dialog, and the test would hang or fail instead of asserting. In the before-page-2 case, I also need the typed "2" to be committed before Return fires. Typing into the field and pressing Return is exactly what a user does, so the dialog should handle it.

The other assertions need no change. The password prompt text, the page count of 10 after inserting the two protected pages, the saved page widths for the before-page-2 insert, and the refusal message for page 3 in a two-page document all stay as they are. The helper only changes how the dialog is answered, not what is answered.

After the change, the three scenarios should still pass with the same expectations. That would show Return drives `OkPressed` the same way the direct call did, including committing the typed page number. The refusal case should still surface the dialog's message and insert nothing.